Declaring a `DevExpress.ExpressApp.Web.Utils` namespace in the web assembly stops this property editor's control creation from compiling. The edit-mode and view-mode control IDs should still come from `WebIdHelper.GetCorrectedId`, with the same `_Edit` and `_View` suffixes, whichever `Utils` namespaces exist.

`CreateControlCore` sets `editor.ID` and `inplaceViewModeEditor.ID` through the partly qualified name `Utils.WebIdHelper`. This code sits inside `DevExpress.ExpressApp.Web.Editors`, so C# resolves `Utils` by searching outward through the enclosing namespaces. So far it has probably reached `DevExpress.ExpressApp.Utils`. Once `DevExpress.ExpressApp.Web.Utils` is declared, that namespace is closer and wins. If `WebIdHelper` does not live there, the name breaks. The new action container code already calls `WebIdHelper` unqualified alongside `using DevExpress.ExpressApp.Utils`.

I will drop the `Utils.` prefix and use the plain type name. I will not qualify the name fully, because I still need to confirm which namespace holds `WebIdHelper`. I will also check that this file imports that namespace, so the plain name binds to exactly one type. The ID strings stay the same: `PropertyName` plus `_Edit` or `_View`, passed through `GetCorrectedId`. Other files that use `Utils.WebIdHelper` inside `DevExpress.ExpressApp.Web.*` namespaces need the same fix. A test should pin the resulting control IDs for both view modes.